The WindowActions dispatchers in the Fibuabgl column classes compare e.ActionType against bare integers: 16584 for the SQL build message, 8210 for caption double-click, 8193 for create. Readers can only tell which message is which from nearby comments, and some handlers have no comment at all. Those comments can drift from the code, and the numbers are easy to mistype. I want each dispatcher to name the message it handles, the same way the sibling dialogs and tables in this module are being updated. Behaviour must not change: every column must keep reacting to exactly the same messages.

Each column class here has a WindowActions method that checks e.ActionType and calls a local handler. Most columns (cnOrt, cnAfAMethode, cnAHK, cnBuchwert, cdSonderBeginn and the others) check only for 16584 and call their OnPM_Sql method. cnWerk and csSerie use a switch on 8210 and 16584, which sends caption double-click to the sort handler and the SQL build message to OnPM_Sql. cnBuchkreis also handles 8193, marked with a trailing "// SAM_Create" comment, so it can hide itself before it is first shown. The meaning of some numbers is written in prose comments. Some of those comments restate the numbers themselves, for example "8210 is dispatched as the caption double-click and 16584 as the SQL build message".

The problem is readability and how easily the code can go wrong, not how it behaves. A dispatcher full of magic numbers does not show its intent, and a mistake like 16585 for 16584 would compile and quietly route a message to the wrong handler. In the neighbouring files 16585 is the populate message, so that slip is a realistic one. The runtime already exposes named SAM values on Sys, which other files use, such as Sys.SAM_Click and Sys.SAM_Validate. The application messages sit under Const alongside UMSG_Create and PM_Populate. So I will replace 8210 with Sys.SAM_CaptionDoubleClick, 8193 with Sys.SAM_Create, and 16584 with Const.PM_Sql, in every dispatcher in this file.

I could define local constants in this class or introduce an enum. But the other files touched in this pass use the shared Sys and Const names, so defining them a second time here would split the vocabulary. I also need to check that Const.PM_Sql is really defined as 16584, and that Sys.SAM_CaptionDoubleClick and Sys.SAM_Create equal 8210 and 8193. If any of them differs, the substitution changes behaviour without warning. The switch statements also need these names to be compile-time constants, because C# case labels accept nothing else. If PM_Sql were a static readonly field, the switches in cnWerk, csSerie and cnBuchkreis would not compile. The compiler would catch that, but it is worth checking before I start.

The comments need trimming along with the code. The cnWerk comment that explains the two numbers now only needs to say that other action types fall through unhandled. On cnOrt I keep the note that the column has no caption double-click sort, but I drop the number from it. The cnBuchkreis comment explaining why Create is handled stays, because it gives a reason the name alone does not.

I am leaving the rest as it is. The dispatch shape stays the same, the handler bodies are untouched, and unmatched action types still do nothing. Calls that send or post messages elsewhere in the project should get the same treatment. Other files are already moving PostMessage(16585, ...) to Const.PM_Populate. I should search the whole module for any leftover 16584 or 8210 literals so the convention ends up uniform.

A test should fix the constant values rather than the dispatch wiring. It should assert that Const.PM_Sql == 16584, Sys.SAM_CaptionDoubleClick == 8210 and Sys.SAM_Create == 8193. Beyond that, a check on one or two columns would show the behaviour is unchanged. Raising PM_Sql on a column like cnAHK should still reach its OnPM_Sql handler. Caption double-click on csSerie should still reach its sort handler. SAM_Create on cnBuchkreis should still run its create handler. An unrelated action type should leave e.Handled untouched.